Creating a certificate with extensions goes wrong in this certificate-creation routine. The cert info's extension array pointer gets the CERT_EXTENSIONS block rather than the extension array it describes, so the extensions are encoded from the wrong memory. The unmanaged buffers built for the extensions are never freed, so each call leaks memory. Also, the cleanup releases kiPtr, which is not a provider context, as if it were one. Extensions should be encoded correctly, their memory reclaimed, and cleanup should release only real handles.

Right now the extensions branch calls CertUtil.ConvertExtensions, keeps the returned list in a local inside the if block, and sets certInfoStart.rgExtension to tmp[0]. Element 0 is the CERT_EXTENSIONS header. rgExtension has to point at the array of CERT_EXTENSION entries, which is element 1, so the native encoder reads the wrong structure. The list is also scoped to that block, so the finally can never free its allocations, and they leak. Separately, the finally calls CryptReleaseContext on kiPtr. kiPtr is a key-info buffer, not a provider handle. The provider is already released through providerHandle, so that call is wrong and has to go. How kiPtr itself is freed still needs a look.

I'll hoist tmp to method scope, initialized to null, next to the other native pointers, so the finally can walk it and call Marshal.FreeHGlobal on every entry. I'm not keeping only tmp[1] for cleanup, because the other elements are allocations the array points into and they all need freeing. When taking the array pointer I guard with tmp.Count > 1 and fall back to IntPtr.Zero, which covers an empty extension list. It's worth checking that ConvertExtensions allocates each entry with AllocHGlobal. A test should create a certificate with several extensions, check that they decode back correctly, and also cover an empty extensions list.